When a subject is inscribed and the caller has no inscribed list yet, the new inscribed entry records the wrong plan subject key. It should record the key of the plan subject it covers, as later inscriptions presumably already do, so that downstream logic and reports see which plan subject the inscription satisfies.

In the branch of Inserta_materia_lMaterias_Inscritas where lista_inscritas is ByRef and still empty, the code creates a fresh ArrayList. It builds a MAT_INSCRITAA from the matching pre-inscribed subject and returns True. For the first constructor argument it passes obj_mat_preinscrita.ClaveMateria, while clave_materia (the key being inscribed) goes in third. The first argument probably means the plan subject being covered, which the pre-inscription exposes as ClaveMateriaPlan. The other path, appending to an existing list, probably already uses the plan key, so only this branch is inconsistent. I'll swap the first argument to ClaveMateriaPlan. The rest stays as it is: the other constructor arguments, the state mapping through Regresa_Edo_Inscripcion_vs_Edo_Proceso, the package and group.

The test should start from a Nothing list with ALTAS and inscribe "2005". It should check that the new list's summary shows the plan key "1003" with SOLICITA_ALTA. That pins down both that the list is created and that the plan key, not the subject key, is stored. The other constructor call sites still need a look for the same mix-up.